When two loggers are created for different log folders in one process, every line ends up in the first logger's folder, written with the first logger's size limit. The second logger's folder never gets its lines. Each logger should write to its own folder with its own size limit, independently of any other logger.

Today the writer keeps the log thread `s_LogWriteThread`, the job queue `s_JobQueue` and the lock `syncObject` as static fields. The first instance to run the start check finds `s_LogWriteThread` null and starts `LogWriteThread` on itself. As the existing comment says, that loop uses the creating instance's folder, size and stop flag. Later instances find the thread already running and only enqueue into the shared queue. Their entries are therefore written to the first instance's folder. That is the bug.

The narrowest fix is to make the thread, queue and lock instance fields. Each writer then owns its loop, and that loop reads its own settings. I also update the comment at the start check. I keep the `s_` prefixes so the change stays small, though they now read oddly. The other logging writer, `SDKWriter`, has the same static layout, including its `StreamWriter`. It needs the same treatment, and its Dispose comment should refer to this writer's stop flag. The catch is one background thread per writer, which is acceptable for a handful of loggers. A test should create two loggers for two folders, write a distinct line through each, and check that each line lands only in its own folder.